Writing the event mask and the autocalibration through ElfController needs to support a second mode that some callers want. The service screens in Elf2Serwis should keep working exactly as they do today, so their writes must explicitly ask for the existing behaviour.

Right now the event-mask service connects if needed and calls ElfController.WriteEventMask with four values from the model: LcdErrorMask, WorkWithErrorMask, EnergyIsCountedWhenTemperatureIsTooLow and WorkWithEnergyMeasurementErrorWhenTemperatureIsTooLow. The autocalibration service calls WriteAutocalibration with Ref1, Ref2, Ca and Cb, then waits up to the response timeout for AutocalibrationWritten. Both controller methods are getting an extra boolean that picks between the old behaviour and a new one. Once that parameter is required, these call sites stop compiling.

I'm passing a literal false at both sites rather than giving the parameter a default value. That makes each caller's choice visible and avoids silently picking a mode. It still needs checking in the controller that false really means the previous behaviour. Any other callers of these two methods in the project need the same update. A test should confirm that the service write still sends the same four values and still raises the same written or read events as before.